When a block definition mixes an object that produces no render mesh (such as an empty Brep) with real geometry, the exported triangles of the later objects get the wrong material. The empty object should still count toward material assignment, so every later object keeps the material slot it was assigned.

While writing mesh data, the exporter looks up each object's material indices with objIndex in componentsToMaterialIndices. It only advances objIndex after the object's render meshes have been processed. That increment sits next to the "Ignoring objects with no vertices" comment, and for an object without render meshes it is probably never reached. Every later object then reads the previous object's entry, so its triangles carry the wrong material id. Objects past the end of the map fall back to null and id -1, and they can land there too early.

I could add a separate increment for the empty case. Advancing objIndex right after reading indicesMat is simpler: every object then counts exactly once, whatever path it takes. vertices_count += subObjOffset stays where it is, and its comment should say that later objects' indices start after this object's render meshes. The test exports an instance definition holding an empty Brep followed by a quad. It pins the exact tris text of the "Mixed" geometry, where the number after each triangle is probably its material id and is expected to be 1, not 0.